The WPF views compare dialog outcomes against the confirm value of the shared dialog result type using the spelling `Ok`. The dialog infrastructure is moving to `OK` as that member's name, so these comparisons need to follow the new name. Every OK-gated action must still run only when the user confirms. That includes saving the adhoc config and switching the log level.

In this file two places wait on a dialog and act only when the result equals `DialogResult.Ok`. The first is synchronous. It blocks through `ConfigureAwait(true).GetAwaiter().GetResult()` and then writes the adhoc config model. The second awaits `ShowContentDialogWithResultAsync` and then rewrites the log4net file for the chosen level. The confirm member of `DialogResult` is being renamed to `OK`, so each comparison has to be renamed with it. A compatibility alias on the type looks unnecessary, because the callers across the solution follow the same pattern and can simply move to the new spelling. The comparisons stay `==` and `!=` exactly as they are, so Cancel and closing the dialog still skip the guarded work.

Other views, dialogs and common models use the same comparison and need the same rename. The theme dialog also passes `DialogType.OkCancel`. That value probably has a new name too (`OkClose`), but I still need to check whether its buttons keep the same meaning. A check should confirm that the solution builds. It should also confirm that confirming the log-level dialog changes the level, while cancelling it leaves the level unchanged.